After the audio spatial applications resolver is disposed, it still reacts to device arrival and removal events, so devices that connect later are pushed to the native module anyway. Disposing the resolver (for example, through its container) should make it stop handling device changes entirely.

The constructor of AudioSpatialAppsResolver subscribes DeviceAdded and DeviceRemoved on the IDeviceDetection it is given when that isn't null. It never keeps a reference to the detection object, and Dispose(bool) is empty, with a comment saying there is nothing to release. The detection source holds delegates to the resolver, so after the container is disposed, a device arriving still reaches DeviceAdded and changes the native device list. I'll store the detection in a field and detach both handlers in Dispose(bool) when disposing is true. I'll keep the null check, because the constructor accepts a null detection.

The other option is a disposed flag checked inside each handler. Unsubscribing is cleaner because it also releases the event source's reference to the resolver. The unsubscribe is `-=`, so a second Dispose call is harmless. The comment on Dispose needs updating. In the package test, after disposing m_Container, an Arrive(4) should leave NativeMethods.Devices at { 2, 3 }.